Connecting to the device sometimes never finishes. The connect call starts, but the "init completed" event is never raised, neither success nor failure, so the app waits forever. When the event does fire, the app's handler shows a toast, and that can misbehave because the event arrives on a Bluetooth callback thread. Connecting should always end with exactly one success or failure result, even when the Bluetooth stack answers very quickly. That result should reach the app's handler on the UI thread whenever one exists.

Right now `Connect` calls `Drop`, which sets `_gatt` to null, and then stores the result of `device.ConnectGatt`. Every `Gatt` callback guards itself with `gatt != _s._gatt`, and `Fail` uses the same check. Android can deliver `OnConnectionStateChange` before `ConnectGatt` has returned, and probably on a binder thread. In that window `_gatt` is still null, so the callback is dropped as foreign. Services are never discovered, no descriptor write happens, and `OnInitiCompleted` never fires. That fits the hang. The second problem is that `OnInitiCompleted` is invoked directly from `OnDescriptorWrite` or `Fail`, so the subscriber runs on the callback thread, and a handler that shows a toast should not run there.

Object identity can't work until the assignment lands, so I'll identify the link by the device address instead. I'll store `_address` in `Connect` before calling `ConnectGatt`, and clear it in `Drop` next to `_gatt` and `_ready`. A single `Mine(gatt)` helper will compare `gatt.Device?.Address` against `_address` and return false when `_address` is null. All four callbacks and `Fail` will use it, so after a `Drop` every late callback is still ignored. I could wait for `ConnectGatt` to return, or queue early callbacks, but that adds locking and buffering for no benefit. The callback already hands me the `BluetoothGatt`, so comparing by address is enough. The write path reads `_gatt` later, so in `OnDescriptorWrite` I'll set `_s._gatt = gatt` before marking `_ready`. That way the stored object is the one that actually finished setup, whichever side won the race.

For delivery, I'll route both outcomes through one `Completed(bool)` method. When `Application.Current?.Dispatcher` is available it dispatches the invoke. Otherwise it invokes inline, so the class still works when there is no app object, for example in tests. `Notified` stays synchronous on the callback thread, because nothing here suggests its consumers need the UI thread. Callers of `OnInitiCompleted` should be checked, since the event now fires slightly later than the callback that triggered it. Meanwhile `_ready` is already true on success, and `Drop` has already run on failure.

For tests, I want to fire `OnConnectionStateChange` before `_gatt` is assigned and check that discovery still proceeds and that exactly one completion with `true` follows. A callback arriving after `Drop` must be ignored. A failed descriptor write must produce one `false`. When a dispatcher exists, the handler must run on it rather than on the calling thread.